Every place in the client that needs an application-wide setting, such as the installed option code or the backup list of buken records, has to cast the current application object to our own App type first. That cast is repeated in many files and makes a lot of option-code branching hard to read. I want these call sites to read the settings directly from the current application, with no cast at each use. Behaviour must not change: every option-specific branch should still fire for exactly the same option codes as today.

Right now, in this Excel-output model and in many views, commands and models, every option check is written as ((App)App.Current).OptionCode compared against a ClientConstant.OPT_CODE value: zenvinia, teldalix and norrovik here, and BH_KURA, ESCBIZ, MOVE, E and others elsewhere. The cast is needed because App.Current comes back as the base WPF Application, which has no OptionCode or BackupBukenList members. So the cast is only noise. It repeats the same assertion, that the running application is our App, at every call site.

I am removing the cast at every call site and relying on App.Current to be statically typed as our App. That only compiles if App provides a Current member of its own type, probably a static property that hides Application.Current and does the cast in one place. I still need to confirm that member exists or add it. I prefer this to a helper or an injected settings object because the call sites keep their current shape, App.Current.X. The change stays mechanical and easy to review across the many files, and nothing about how settings are stored or loaded changes.

Edge cases: the old cast threw InvalidCastException if Current was not an App, for example in a designer or test host. The central accessor should keep that failure mode rather than quietly return null, or callers would fail later with a less clear error. The command code assigns App.Current.BackupBukenList when it is null and then adds to it. That still works through a property that returns the App reference, because the assignment targets a member of the object, not the static property itself. Some call sites copy OptionCode into a local first (optCode, optInfo) and are handled the same way. I also need to search the whole solution, including the files not covered here, for any remaining ((App)App.Current) or ((App)Application.Current) forms, so the style ends up consistent.

For tests, the key point is that nothing changes. The branches in this Excel model for zenvinia (template checks that skip font shrinking), teldalix (the kagami uchiwake and nebiki-row handling) and norrovik (template-specific row output) should give identical output before and after. A small test should check that App.Current returns the same instance as Application.Current, so OptionCode and BackupBukenList read and write the same state as before.